The code that moves a table's rows and blobs between the database, data sets and XML files no longer builds against the current core API. It still uses old naming-style and driver enum member names, and it passes the failure reason to the zip helper's unzip, list and add methods by `ref`. Those methods now return the reason through an out parameter. The `XactZip` name may also now be ambiguous. The file needs to compile again and keep working: extracting and re-packing blobs, bulk updates with SQL Server progress, and finding the default data XML file.

This file refers to `NameStyleEnum.DataBase`, `NameStyleEnum.Directory`, `NameStyleEnum.FullName` and `DriverEnum.SqlServer`. It also calls `UnzipAll`, `GetAllFiles` and `AddFile` on `XactZip` with `ref reason`. Neighbouring code in this namespace is being moved to the current spelling: `NameStyleEnum.Database` replaces `sqlColName` in the data set names, and `DriverEnum.Unknown`, `Oracle` and `PostgreSQL` replace the older driver names. The naming style and driver values here have to follow the same vocabulary. Otherwise the partial `Table` class does not compile.

The `DataBase` uses are a plain respelling to `Database`. That covers the data table lookup, the blob column names, the `adapter.Update` table name, the data set name and the primary-key map. The driver check becomes `DriverEnum.SQLServer`, both in `isBigUpdate` and in the `SetRowUpdatedHandler` switch. That keeps SQL Server updates on the `int.MaxValue` progress path and still routes them to `SetRowUpdatedHandler_SQLServer`. The other files move their table names to `NameStyleEnum.Database`, and I probably have no separate directory or full-name style to use. So I use `Database` for the remaining three places: the blob directory segment in the blob path, the default `<name>_data.xml` file name, and the argument to `RS.TABLE_NOT_IN_DATA_SET`. It is the same name that the data set table is keyed by, so the lookup and the message agree.

That mapping is the part I am least sure of. If the `Database` style gives a different string than the old `Directory` style did for some table, then blob subfolders and default XML file names change. Data written before would then not be found by the default file search or by the blob path. Split files are matched as `<name>_data.*.xml`, so they move with the default name. The blob path still trims trailing dots for an empty key. Whether casing differs across drivers also needs a look, for example Oracle upper-casing or PostgreSQL lower-casing in `ObjectName`.

For the zip calls, `out reason` fits the helper's current signatures. The early `return false; // reason is set` branches still hold, because the callee must assign it. In the `AddFile` loop each call overwrites `reason`, which is harmless because we stop at the first failure. I add a `using XactZip = Core.Sys.Zip.XactZip;` alias. `XactZip` probably resolves ambiguously with another imported namespace, and an alias is narrower than fully qualifying every `new XactZip()`.

Other files in the namespace must agree. The new partial `Table` members, the constructor's `DriverEnum.Unknown` default and the `ServerStyle` renames all sit in the same class. Any leftover `DataBase` or `SqlServer` reference elsewhere would still break the build, so I need to search for them.

A test should round-trip a table with blob columns: export to XML with blobs zipped from the blob directory, then import it again. It should check that the blobs unzip under the expected directory name and that every extracted file is reported so the caller can remove it. It should also check that a missing default file name resolves to `<name>_data.xml`, that a missing data table yields the `TABLE_NOT_IN_DATA_SET` reason with the database-style name, and that a SQL Server update still begins progress with `int.MaxValue`.